The code-wizard view models still call the dialog, notification and navigation services through the short, cryptic members `wm` and `wn`. Their names say nothing about what they are, and one file still imports an alias that maps `wn` to a WindowsNavigator type. Anyone reading these screens has to look elsewhere to learn what each member does. The shared services should have descriptive names that say what they are, used the same way in every view model, and stale imports should go. Behaviour must not change at all.

This view model uses `this.wm` for dialogs and notifications and `this.wn` for navigation. In `OnBackPressed` it shows the discard confirmation through `wm.DialogManager.ShowYesNoMessage`. In the start handler, a sensor-type device is sent to `CodeWizardScanViewModel` through `wn.Navigate`. Otherwise it shows a progress dialog, tries to create the device, closes the dialog in `finally`, and then either shows "CanNotCreateDeviceString" or navigates to `DeviceLearnViewModel`. The names `wm` and `wn` are opaque. I am moving these members to descriptive names, `applicationManager` and `navigationService`, and the base view model probably exposes them under those names as part of the same effort. This file only needs its call sites updated.

I am renaming consistently in every code-wizard view model and in the camera list view model rather than adding local wrappers or keeping the old names as aliases. That way the whole project has one vocabulary, and nothing depends on a type alias that points at WindowsNavigator. The `SmartHome.Core.Utils` import here looks unused once these calls go through the new members, so I drop it, as in the sibling files. The compiler will confirm whether anything in the file still needs it. Another wizard file also switches its resource keys from `String` to `Strings` from `SmartHome.Localization`. This file passes literal keys to `TextSource.GetText`, so it is unaffected.

The behaviour must stay exactly the same. The progress dialog is still closed in `finally`, so a request that throws still takes the dialog down and the exception still propagates. A null result still keeps the user on the screen, and sensors still skip creation. There is no new logic to test. A build plus the existing navigation tests should cover it, including a check that the sensor path and the failure path each call the right service once.